The scratch pad launched from this screen's state sequence control still opens the older generic ZentaNex scratch pad form. It should open the state scratch pad that the other "va" screens are moving to, so every screen behaves the same.

Today the handler splits the control's tag into strstid, strstseqno, strstseqnotype, strstseqexcloc and strstseqdispid. It then builds a fully qualified NorsaVo.TalviRel.frmZentaNexScratchPad with "va" and those five values, and shows it modally. The sibling screens are switching to jalriFenStateScratchPad with the same six-string constructor. If this caller is left alone, it stays the only one on the old form. I keep the arguments and ShowDialog exactly as they are and change only the type that gets constructed. That keeps the change small and avoids any rework of the tag parsing.

I write the new type without a namespace, as most siblings do. At least one sibling qualifies it as NorsaVo.TalviRel.jalriFenStateScratchPad, so I still need to check that this file resolves the short name, probably through a using directive for NorsaVo.TalviRel. I also need to confirm that the constructor accepts these six strings in this order. Whatever this handler does after the dialog closes still needs a look too: several siblings read gblnNeedToCallCalculation, and the new form must expose it. A test should check that the control opens the new form modally, with "va" and the parsed tag values in order.